Saved oil and gas amounts and each business's current-level money lose precision when the game saves. After a session with large values, reloading gives slightly different numbers than the player had. Saved values should come back exactly as they were so progress isn't silently altered.

In SaveData, _oilAmount, _gasAmount and each business's moneyCurrentLevel are cast to float before they go into tempNode. The explicit casts suggest these fields are wider types, probably double. If so, the cast drops them to single precision, about seven significant digits. An idle-style economy easily goes past that, so the low digits are rounded away on every save and the player sees drift after a reload. The fix is to assign the values directly and let the node keep them at full width. The other fields in the same loop, such as timer, currentLevel and the paid flags, are already assigned without a cast.

I still need to check that the node type's implicit conversion from double keeps full precision when it serialises. I also need to look at the load path: if it reads these keys back as float, the loss just moves there, so it should read them as double. Existing saves written as floats should still parse. A test should save and reload a large non-integer oil amount and moneyCurrentLevel and assert the values match exactly.